Several buttons in the generated in-game UI make no click sound, even though clicking them should sound like every other UI interaction. The affected buttons are opening and closing the log, closing the patient card, pausing and resuming, and opening options. Pressing them now feels dead compared to the rest of the interface. The scene setup code should wire each of these buttons so that a click both performs its existing action and plays the owning component's UI sound. The existing actions must keep working exactly as they do today.

Today the scene builder wires each button through the `Button` helper with a label, a target component and one method name. Examples are `log` with "Show" and "Hide", `card` with "Hide", `pause` with "PauseBtnClicked" and "ResumeBtnClicked", and `options` with "Show". That registers a single persistent listener, so a click runs the action and nothing else. These components probably each have a `PlaySound` method, but nothing in the scene setup ever calls it for these buttons. That is why they click silently.

I don't want to change the `Button` helper to take several methods, and I don't want to add sound calls inside `Show`, `Hide` and the pause methods. Sound inside those methods would also fire when they are called from code rather than by a click. Instead I can use the `Button` helper's return value, since it is used here as something exposing `onClick`. I'll chain `onClick.AddPersistentListener(target, "PlaySound")` onto each affected call. I need to check what `Button` actually returns, and that the persistent-listener extension exists and takes an object and a method name. Each sound listener targets the same component that owns the primary action: `log`, `card`, `pause` and `options`. So each component plays its own configured sound.

I'll leave the other buttons as they are: restart, main menu, next day, and the lose-panel buttons. They load scenes, so a sound from an object about to be destroyed is probably pointless. I also need to confirm that `PlaySound` exists as a public, parameterless method on `UILog`, the card component, the pause component and `OptionsController`. Persistent listeners resolve by name, and a missing method would only fail when the button is clicked. That probably means adding it where it is missing, which is part of the other file edits. Listener order means the action runs before the sound. That is harmless, though `Hide` deactivating a panel could matter if `PlaySound` relies on an AudioSource under that panel. That needs a look.

A test should build the scene and assert two things for each of the six buttons. First, `onClick` has two persistent listeners: the original method first, then "PlaySound", both on the expected target. Second, each target type declares a public `PlaySound`.